In the update-download routine, a local variable holding the software update handler is named `mHandler`. The project uses the `m` prefix for fields, so the name reads like a field. Locals should follow the plain naming the rest of the code uses, so readers can tell locals from members at a glance.

The worker method unpacks its parameter dictionary into several locals: `ProgressForm`, `Progress`, `DownloadComplete`, `FailAction`, and the handler. Only the handler is stored as `mHandler`. Elsewhere in this namespace the `m` prefix marks members such as `mGrid` and `mFavouriteDevices`, so a local called `mHandler` suggests class state that isn't there. I am doing the same cleanup in the grid code, where `mDeviceRows`, `mRow` and `mDevice` become plain names.

The fix is a rename to `Handler`, which matches its sibling locals. The rename has to reach every use, and the first part of the method uses it in the `IsValidUpdate` and `IsUpdate` calls on `SoftwareUpdate`. The rest of the method still needs a look for further uses. Before settling on `Handler`, I'll check that no field, property or type named `Handler` is in scope that the new name would shadow. Behaviour shouldn't change, so the existing paths are enough to confirm it. The "No Update detected" and latest-version failure messages should still fire under the same conditions.